The backing fields in the kitchen screen rating view model have names that do not match the properties they serve. The visibility fields behind Glass2Visibility, Fearful2Visibility, Neutral2Visibility, FearfulVisibility, NeutralVisibility and GlassVisibility are called visibility, visibility2, visibilityAto3 and so on. The pairings are crossed, so doc comments are needed just to say which is which. The field behind ATORate is called ato. This makes the class easy to misread and easy to break when someone edits a setter. Each field should be named after the property it backs, so the mapping is obvious without comments. Behavior must stay exactly the same.

The class keeps private fields behind bindable properties, and each setter assigns the field and raises OnPropertyChanged. For the six icon visibility properties the field names are numbered and out of order. Glass2Visibility reads and writes visibility. Fearful2Visibility uses visibility2, and Neutral2Visibility uses visibility3. In the audit row, FearfulVisibility uses visibilityAto, NeutralVisibility uses visibilityAto2, and GlassVisibility uses visibilityAto3. Two summary comments exist only to explain this crossed mapping. ATORate is backed by a field named ato, next to dateAto, which adds to the confusion.

The root problem is naming, not logic. The numbering suggests an order that the properties don't follow. Anyone adding a line that writes visibility directly, expecting the first fearful or glass icon, would toggle the wrong element. I'll rename each field to the camelCase form of its property: glass2Visibility, fearful2Visibility, neutral2Visibility, fearfulVisibility, neutralVisibility, glassVisibility, and atoRate. With those names the explanatory comments become redundant, so I'll drop them rather than keep text that could go stale.

Another option would be auto-properties, but every setter raises OnPropertyChanged, so an explicit backing field is still needed. Keeping the existing pattern also keeps the edit small. The property names stay untouched, so XAML bindings and any callers that use the properties are unaffected. The fields are private, so nothing outside the class can reference them. Inside the class, though, I need to check every method that touches the old names: mood-setting logic, constructors and any reset code. Those uses must switch to the new name of the same property, which is not always the one with the matching number. The compiler will flag leftover old names, because none of them survive the rename. What it will not catch is a rename that maps to the wrong target, for example visibility becoming fearfulVisibility instead of glass2Visibility. So I'll follow the property getters, not the field numbering.

A test should pin down that each public property still round-trips its own value. It should also check that setting one property leaves the others unchanged, and that PropertyChanged fires with the matching property name. Setting Glass2Visibility, for instance, should change only Glass2Visibility, and ATORate should still return what was assigned.